When an attribute lookup names an attribute set, the action looks for the attribute in the set's first value row. If the set has no value rows yet, valid attributes are reported as not found. The lookup should use the set's row definition, so it works whether or not the set holds values.

At present, when attributeSetName is given and the set is found, the attribute list comes from attributeSet.Values.FirstOrDefault()?.Attributes. That ties finding an attribute to the data rows of the set. If a set has no rows, or its first row is null or has no attributes, the list falls back to empty. The lookup then says the attribute does not exist, even though the set defines it. The schema of the set lives in RowInfo, and its Attributes describe the columns whatever the values are. So I read from RowInfo instead. I keep the same null-conditional fallback to an empty list, so a set with no RowInfo still ends in "not found" and does not throw.

The comment above the branch needs to say "row definition" rather than "first value row". I should probably check that RowInfo is filled in wherever AttributeInfo is deserialized.

A test should cover a set with an empty Values list but a RowInfo that lists the attribute, and check that the attribute is found. A second test should check that a null RowInfo still gives "not found".